The view-model behind the RoboTools window keeps its state in private fields with long, meaningless letter-string names. Every property getter and setter, and the worker and selection code that touch those fields, is very hard to read and review, and it is easy to wire a property to the wrong field without noticing. Each field should carry a name that says what it holds: the property it backs, the link to the Robot model, the number format, the direction choice, and so on. Nothing the user sees or binds to may change.

Right now each property in this view-model reads and writes a private field whose name is a 36-letter string with no meaning. For the simple flags like bFit, bJoin, bAlign or bPoly, the getter returns the field and the setter assigns it and raises a change notice under the property's name. Dyl formats its field with a second unclearly named field as the format argument, and its setter parses text straight into the field with double.TryParse. The bDivideX/Y/Z and bDirX/Y/Z groups all compare against one direction field. The load-copy options go through another unclearly named field that points to the Robot model object. Nothing tells a reader which field is which.

Only names are the problem, so I will rename the fields and leave every property body's logic as it is. Fields that back one property get an underscore plus the property name in Pascal case: _BFit, _BJoin, _BDivideNode, _BAxeAllElements, _Dyl, and so on. That matches fields the class already uses, such as _BGrzybek, _SGrzw and _CurrentActiveGrain. Fields that are not one property's backing store get plain descriptive names: robotLink for the model link, numberFormat for the Dyl format argument, and in the other partial files workerCommand, objectNumbers, nodeNumbers, barNumbers, dropCapsPanelNumber and correctionDecimals.

Swapping the simple flags for auto-properties might look tempting, but the code argues against it. Every setter raises a change notice, and some fields are shared in ways an auto-property cannot express. bDivideCoord reads and writes _BDivideNode with the value flipped, and both radio groups share _Direction. Dyl hands its field to TryParse as an out argument, which a property cannot take. Several fields also go by ref into robotLink.GetSelection and similar calls. So they stay fields, just with new names.

I need to get the edges right. The strings passed to RaisePropertyChangedEvent ("bDivideNode", "bAxeAllElements" and the rest) must stay exactly as they are, because bindings use those names. I only touch the fields. C# is case sensitive, so _Direction does not clash with the direction enum in RoboTools.Model, and _BFit does not clash with bFit. I still have to check each new name against the whole partial class. The members on the robotLink object, such as the load-copy flags, keep their current unclear names for now. Those belong to another type, and renaming them is a separate step. The comments about behaviour describe logic I am not touching, so they stay accurate.

The declarations and every use live across several partial files: the background worker that switches on the command and runs DividePanels, DropCaps and MoveAxe; the axis-selection code that fills the node and object lists by ref; and the wall-doors selection code. All of them have to be renamed together, or the build breaks. Renaming with the IDE's refactoring tool rather than text replacement keeps the ref and out call sites in step.

A test should pin down that behaviour is unchanged. Setting Dyl to text that does not parse gives back the zero formatted with the stored format. Setting bDivideNode flips bDivideCoord. Setting bDivideY to true makes bDivideX and bDivideZ read false and raises all three notices. Setting bDirZ is seen through bDivideZ. Each flag setter raises its notice under the same name as before. A clean build of the whole project is the first check.